The TestPort enumeration now spells its members out as words (PortOne, PortTwo and so on) and has an Off value, so the four-port selector control no longer matches it. It still refers to the old numbered names and defaults to port 13, a port it cannot even show. Bring the control in line with the renamed enumeration, matching the other port selectors, and have a fresh control start with no port selected.

Today PortSelector00 registers its Port dependency property with a default of TestPort.Port13. OnPortNumberChanged switches on the new value and sets Port1 through Port4 for the four numbered members. The flag callback maps Port1Property, Port2Property and Port3Property to the matching port and sends every other flag to the fourth port. Once the enumeration's members are renamed, each of those numbered references fails to compile. I rename them one for one to PortOne, PortTwo, PortThree and PortFour and leave the control flow as it is, including the else branch that falls through to the fourth port.

For the default, I could carry the old choice over to whatever the thirteenth member is now called. That would be an odd value for a control with only four flags, though. The other selectors are moving to TestPort.Off, so I use Off here too. Off has no case in the switch, and WPF does not raise the change callback for a default value, so a new control starts with every flag false. Other callers of this control may rely on the old default or on the numbered names and probably need a look. A test should check that Port defaults to Off with no flag set, that assigning PortTwo sets Port2, and that setting the Port3 flag writes PortThree back to Port.